When a discount group row is read from its pipe-separated text form, the group name keeps any surrounding whitespace. Names set through the normal property are trimmed, so the two paths disagree. Parsed names should be trimmed too, so they compare and display consistently.

The parsing routine builds an MbizGrupyRabatoweCL by splitting the row on '|' and writing the pieces straight into the private fields. It puts the id into rabatId with int.TryParse and returns null if that fails. The name goes into rabatNazwa, so it bypasses the Trim that the RabatNazwa setter applies. The percentage is also written to its field; a bad or empty value becomes 0, using the current culture's separator. A name with stray spaces therefore survives parsing but not ordinary assignment.

The smallest fix is to assign wydzielone[1] through RabatNazwa, so the trim lives in one place and is not copied. The id and percentage stay on the fields because TryParse needs an out target. I'll update the comment to match. The setter probably assumes a non-null value; Split never gives null, though a row with no '|' would already fail on index 1. A test should check that " Name " parses to "Name" and that a non-numeric id still returns null.